In the client's Main, the two saved culture locals have misleading names. The UI culture is kept in oldCulture and the formatting culture in oldCurr, and the restore code in both catch blocks is easy to misread or mix up. The locals should be named after the thread property each one holds. Behaviour must stay exactly the same: on a bad culture argument, both cultures go back to their startup values.

Main saves Thread.CurrentThread.CurrentUICulture into oldCulture and CurrentCulture into oldCurr before it tries to apply a culture from Args. If that throws an ArgumentException or NotSupportedException, each catch shows a message and puts both values back. Both are restored because, as the comment says, the UI culture may already be set when the second constructor throws. The trouble is only in the names. "oldCulture" actually holds the UI culture, and "oldCurr" reads like "currency". That invites someone to assign the wrong variable to the wrong property later. I'm renaming them to oldUICulture and oldCulture so each name matches the property it came from.

This is a pure rename. The assignments in both catch blocks have to change together, so each property still gets back the value it started with. No logic moves, and the comment stays. The same kind of naming cleanup is going on in the other client files, such as the renamed thread fields. Those field renames mean the test helper's reflection lookups by string name ("historicalEventsThread", "keepAliveThread") have to follow. Locals in Main aren't reached that way. A useful test is to pass an invalid culture argument and check that both CurrentUICulture and CurrentCulture equal their startup values afterwards.